In the Timer behaviour, the cooldown code names its values `currTicks` and `msResult`. These names suggest "current time" and some vague result. Each value is really the time elapsed since the last button click. The names should say so, in both the per-frame countdown and the readiness check, so readers don't misread the arithmetic. Behaviour must not change.

Two places compute the same thing: the countdown branch that sets `secondsLeft` and turns `buttonTextTimer` red, and `isButtonReady`. Each subtracts `lastButtonClick` from `DateTime.Now.Ticks` as a ulong and divides by `TimeSpan.TicksPerMillisecond`. The first value is named `currTicks`, which reads like the current tick count even though it is a difference. `msResult` says nothing about what the milliseconds measure. Renaming them to `elapsedTicks` and `elapsedMs` makes `msToWait - elapsedMs` read as "time still to wait". That matters here, because the comment depends on readers seeing that the result turns negative once the wait has passed.

I could pull the shared computation into a helper, but I'll keep this a pure rename so the existing comment about float subtraction and the sign check stays next to the arithmetic it explains. Both copies have to be renamed the same way, or the two code paths will drift apart in how they read. Nothing observable changes, so the types, the division by 1000 and the `secondsLeft < 0` check all stay as they are. Any existing test of readiness around the `msToWait` boundary should pass untouched.